When I leave the first password box empty and fill in the second and third, encryption uses the cipher modes chosen next to the first and second boxes, not the ones next to the boxes I actually filled. The gap in the passwords shifts them onto the wrong modes. The same happens with any other gap. Each password should always be encrypted with the mode chosen beside it, whichever boxes are left blank. A file should record exactly the combination the user picked, because otherwise the settings the user chose are quietly not the ones used.

Right now GivenPasswords walks txtPassword1, txtPassword2 and txtPassword3 and skips blanks, so the returned array is compacted. Header.LoopNum comes from that compacted length. EncryptObject, however, fills Header.AESMode positionally from cmbMode1, cmbMode2 and cmbMode3. Once a blank box comes before a filled one, the two sequences no longer line up. With only boxes 2 and 3 filled, stage 0 runs with password 2 but with cmbMode1's mode, and stage 1 runs with password 3 but with cmbMode2's mode. The mode for box 3 is never used at all.

The cause is that the passwords get compacted while the modes do not. So the cleanest fix is to compact both in the same place, during the same pass. I am turning the loop in GivenPasswords into an indexed loop over parallel arrays of text boxes and combo boxes. Whenever a password is kept, its combo's SelectedIndex is written into the slot at the current Passwords.Count. Stage n then always gets the mode of the box that supplied its password.

I considered having EncryptObject rebuild the mode list by checking the text boxes again. That would repeat the skip-blank rule in two places, and those copies could drift apart. A method returning a pair or a small struct would also work. But the caller already needs a fixed three-slot array for Header.AESMode, so passing a byte[3] for GivenPasswords to fill keeps the change small.

This means the mode array has to travel with the passwords. EncryptTargets creates the byte[3], passes it to GivenPasswords, and hands it through both EncryptPacked and EncryptObject. EncryptObject then assigns it directly to Header.AESMode and no longer reads the combo boxes. The same array instance is shared across every target in a batch. That should be fine as long as the header code only reads AESMode, but I still need to check that nothing mutates it. DecryptTargets also calls GivenPasswords, but there the modes probably come from the file header rather than from the UI. So I pass a throwaway byte[3] and leave decryption unchanged.

Edge cases: slots beyond LoopNum now stay zero instead of holding whatever the unused combos showed. That seems harmless if the reader only consumes the first LoopNum entries, which I should confirm. The array has exactly three slots and there are exactly three boxes, so the index can never exceed the array. Also, the earlier check in EncryptTargets still rejects the all-blank case before any of this runs.

A test should cover these cases:
- Fill boxes 2 and 3 with distinct modes, leave box 1 blank, and check that the written header has LoopNum 2 and that its first two AESMode entries equal cmbMode2 and cmbMode3.
- Leave box 2 blank and check that the result is box 1's mode followed by box 3's mode.
- Fill all three boxes and check that the result matches the old positional behaviour.
- Round-trip each case through decryption and confirm the file comes back intact.